The main window's partial class no longer builds. It still calls range-display helpers and a step-selector property under names that the rest of MainForm and the step selector no longer provide, and `Image` is probably ambiguous next to the DotNetBar import. Activating a view, changing the zoom step and applying a range should compile and update the pages again.

When a view becomes active, this part of MainForm sets the zoom span and then calls UpdateRangeDisplay with the session's current range. SetZoomLevel writes stepSelector.Step. The range-applying method calls UpdateRangeLabels(range.Start, range). The other MainForm parts now route this work through ApplyRangeToPages and ApplyDateRangeToPages, and the selector probably exposes Duration instead of Step. So these call sites point at members that no longer match. I will retarget them and keep the surrounding flow the same. That flow is the suppressZoomEvents guard around the selector write, and the order of setting the date input, the displayed date, the pages and the selection duration.

Other partials add the same `Image = System.Drawing.Image` alias, so I will add it here too. That keeps `Image` pointing at System.Drawing, since DevComponents.DotNetBar may also define that name. I will not add shim methods under the old names, because that would leave two paths for the same update. I still need to check that ApplyRangeToPages and ApplyDateRangeToPages accept these arguments. A test should pin down two things. First, activating a view shows that session's range. Second, SetZoomLevel does not fire zoom events back into the form.